The SQL request builder's public methods have one-letter names such as p, u, b and V. At call sites you cannot tell a statement reader from a column getter or a mode setter. The builder's surface should use descriptive names so callers and maintainers can read the code without tracing every overload.

In this add path, the builder from this.A(c) is configured with p("selectindividualcolumns") and, for non-known object types, u(true). It then fills itself from the insert statement via b(statement, input). When the request is qbUpdate it hands back its column list through V(). The same letter means different things by overload: p is a select-mode setter with a string, a getter for modifiedFrom with no arguments, and an update reader with an UpdateStatement. b reads an insert or returns the record id. V reads a select or returns the select columns. That overloading is the real readability problem. Renaming only the opaque ones and keeping overloads would leave it in place, so every member gets a distinct name: ReadInsert, SelectColumns, SetSelectMode, SetPropertyMode.

This is a pure rename with no change in behaviour. ChildTableList and the rest of the method are already readable and stay as they are. Every caller of the builder has to be updated together, including the select and update operations in the other namespace. A compile of the whole project is the main check, plus existing add/update/select tests to confirm the same request inputs (for example includeretelements) are produced.